The receiver application no longer builds against the current shared device and utility libraries. Several of their signatures have changed. Password-file restore and address parsing now hand back their results through output parameters. The LED status call has a renamed monitor parameter. Writing the connection file and disconnecting media now take an explicit flag. The result type takes fewer arguments. The receiver's startup, login and settings code needs to compile against these signatures again, with the same behaviour at boot: automatic-login cleanup, local audio settings validation, and the connection file reset.

The startup code makes several calls whose signatures no longer match the libraries it uses. The automatic-login check calls ProtectedFile.Restore with a ref argument for the user list. The display-info handler calls LedController.UpdatePowerAndStatusLeds with a named argument, monitorsHotPlug. The connection file reset calls WriteCurrentConnectionFile with no argument. Each of these is a hard compile error now, so I fix them to fit the current API and do not touch the surrounding logic.

For Restore, I switch ref to out. The existing condition already copes with a null list, because !ProtectedFile.Restore sends a failed restore, and the null-conditional on userList?.Keys compared with != true sends a null result, into the branch that clears AutomaticLoginUserName and writes the settings back. That still holds with out. The short-circuit order also stays the same: File.Exists first, then the restore, then the case-insensitive name match. The same ref-to-out swap is needed at the other Restore call sites in the login code and in automatic login. One of the IPV4Address.TryParse calls in the settings validation needs it too.

The LED call only needs its named argument renamed to isMonitorDetected. The value passed stays mediaController.IsDisplayDetected. WriteCurrentConnectionFile now needs a boolean. The intent here is a plain reset at boot, so I pass false. The same kind of flag appears on mediaController.Disconnect elsewhere. Exactly what true would change in the connection file still needs a look, but false seems to be the non-disruptive choice for a reset.

The local settings validation is the subtle part. Today it declares the four range tuples with out var inside a chain of TryGetValue calls joined by &&, stores the result in validLocalSettings, and reads the tuples later inside if (validLocalSettings). The compiler cannot connect that separate bool back to the short-circuited chain. It sees that a later TryGetValue may never run, so it reports the variables as possibly unassigned. I could fold the whole chain into the if condition. But the validLocalSettings flag is used for more than that one branch: the comments say the saved file falls back to defaults when any lookup fails. So I keep the flag. Instead I declare the four tuples up front, initialised to default, and use plain out in the chain. The tuple element types, int, int, double and double, have to match the dictionary value types so the out arguments convert; the element names, MinGain/MaxGain/MinGainInDb/MaxGainInDb and MinVolume/MaxVolume/MinVolumeInDb/MaxVolumeInDb, do not. The later comparisons on MaxGain and MinGain depend on those names. The defaults are only read when validLocalSettings is true, and that requires every lookup to have succeeded, so a zeroed tuple never leaks into a range check.

Along with this file, the other call sites need the same treatment. Result construction drops the trailing null argument. LogoutUser switches to positional arguments. Disconnect gets its flag. Using directives that no longer resolve need cleaning up.

Beyond a clean build, a test should cover three things. First, boot with an automatic-login name that is missing from the password file, or with the file absent, and check that the name is cleared and the settings are saved again. Second, boot with a matching name that differs only in case, and check that it is kept. Third, check local settings validation both when all four port ranges are present, where an in-range microphone gain passes, and when one range is missing, where the settings are replaced by defaults.